Saving a circular, whether creating a new one or editing an existing one, should go through cleanly and keep the content, content image and "show multiple" setting it already stores. The data layer still sends separate ShowContent and ShowContentImage flags to the circular insert and update procedures. As I understand it, those procedures no longer take them. Circulars should save with only the fields the procedures accept, so schools can publish and correct circulars again. Every other circular field should stay as it is.

InsertCircular and UpdateCircular in the data access class take a long positional list. After ContentImage come three bools: ShowContent, ShowContentImage and ShowMultiple. Each of the three is passed to the procedure as its own Bit parameter. UpdateCircular calls usp_sch_circular_update through Save with UpdateSuccessful. InsertCircular returns CircularID and CircularNo through out parameters. The need is that the two display flags should stop going to the procedures. If the procedures no longer declare @ShowContent and @ShowContentImage, SQL Server probably rejects each call for too many arguments, and no circular saves at all. I should confirm the current procedure definitions before relying on that.

I'm taking the two flags out of both method signatures and dropping their two GetParameter entries. I could keep the signatures and just not send the values, but that leaves callers passing data that silently goes nowhere. Changing the procedures to accept the flags again would go against the intent, which is that these settings are no longer stored with the circular. Removing them from the signatures also makes the compiler point at every caller.

The risk is the positional order. All three values are bools, so if only one flag were removed, a caller still passing ShowContent could land in the ShowMultiple slot, yet the call would still not compile, carrying one argument too many. Removing both together changes the count by two. That leaves any stale caller with a string-typed Tagfield in a bool position, and the build will catch it. The business service's insert and update wrappers must stop passing objCircularInfo.ShowContent and objCircularInfo.ShowContentImage, so ShowMultiple follows ContentImage directly. Whether CircularInfo should keep those two properties, and whether any client or report still reads them, still needs a look. I'm leaving that class alone for now. The remaining parameters keep their names, types and sizes: @ContentImage at 500, @CircularContent at -1, the Tagfields, and CreatedBy.

A test should insert a circular and check that the success message comes back with a non-zero CircularID and a CircularNo. It should then update the same circular and confirm the update message and ResultID. It should also check that ShowMultiple, CircularContent and ContentImage read back with the values sent. That pins down that none of the remaining flags shifted position.